After a BVG or PK mutation sets a code and deduction kind for employees, the employee's wage-code page does not show the chosen deduction kind. The page should find and display the deduction kind that was set, for example "Versichert", alongside the insurance name.

Right now `Zeile` on the insurance record is computed only by parsing `VersCode` as an integer. For UVGZ and KTG that works, because their items carry the table row as `Zeile`. BVG and PK are being reworked, though. They will offer, per row of their deduction table or per plan code, the wage codes of their group, and each item's `Zeile` becomes the wage code's `lohncodenr`. The personnel page looks the choice up among the insurance items by `Zeile`. For BVG and PK, a code like "B1" either does not parse at all or parses to a table row that does not match any item's number, so the deduction kind is missing or wrong.

I plan to prefer `LohnCodeKey?.lohncodenr` whenever a wage code key is set, and fall back to the numeric code otherwise. I keep this inside the property rather than branching on the insurance type at each caller. For AHV and KK, the key's number is probably the code itself, so they should behave as before, though that needs a check. A UI test should pin down that after a BVG mutation with code B1 and "Versichert", the employee's BVG popup shows "<insurance> : Versichert". The PK item test should expect one item per wage code of group 5004.